When the control's Document is replaced, the old document's grid keeps its mouse handlers, so clicks, enters, moves and releases on the detached grid still reach this control. A replaced document should be fully disconnected, with no mouse events from its grid reaching the control.

The Document setter already unhooks WindowSizeChanged, ZoomChanged and Children.Changed from the outgoing _Document before it assigns the new value. It then gives the new document's Grid a transparent background so it can be clicked, and it subscribes Grid_MouseDown, Grid_MouseEnter, Grid_MouseMove and Grid_MouseUp. Those four grid subscriptions are never removed, and the comment there says outright that an old grid keeps them after replacement. The old grid therefore keeps calling into this control, and it probably stays reachable through those delegates.

The fix is to unsubscribe the same four handlers in the existing teardown block, next to the other unsubscriptions, so subscribe and unsubscribe stay paired in one place. I also reword the comment so it no longer describes the leak. Because the teardown block runs only when a previous _Document exists, a null document is handled the same way as the other handlers. A test should swap documents and check that mouse events raised on the first grid no longer reach the control's handlers.